Several private names in the Valkyrie client are misspelled. These include the upload size-limit constant ("Lenght") and the status-check interval field ("Traking"). Related files have similar problems: a "Sha1" constructor parameter, "skippReasonEnum" in the skip-info factory, and a vague "progressInt" parameter on the progress event args. The typos make the code harder to search and read, and the parameter names also show up in tooling. I want them corrected to proper spelling and conventional casing. Behavior must not change: the same 25 MB limit, the same 3-minute interval and the same skip results.

In this file, two private names carry typos. MaxFileLenght holds 25 * 1024 * 1024 and is compared against fileInfo.Size in two places. The first is an early check before anything is sent. The second applies only when response.Upload is true. Both checks produce a FileSizeLimitExceeded skip. The other name is _changeTrakingIntervalInMs, a readonly field computed from TimeSpan.FromMinutes(3). It is passed to _checkStatusesTimer.Change in two places to re-arm the status-check timer. I am renaming these to MaxFileLength and _changeTrackingIntervalInMs and updating every use. Nothing about the values, the comparisons or the timer calls changes.

I am treating this as a pure rename and nothing else. The SkippReasonEnum type name is misspelled too, but it is a public type and other code probably depends on it, so renaming it would be a breaking change. It stays as it is. Alongside this, I am renaming the other files' public parameters: Sha1 to sha1, skippReasonEnum to skipReasonEnum (including inside nameof in the ArgumentOutOfRangeException), and progressInt to percent. These are not binary-breaking. They can still break callers that pass named arguments, so I need to check for named-argument uses of those constructors and of CreateSkipInfo. The renamed members in this file are private, so they cannot have outside references. Still, I should build the whole solution and search for the old spellings to catch anything I miss, such as reflection or string-based lookups.

No new behavior needs testing. Existing tests should pass unchanged. If coverage is thin, two tests are worth having. One should confirm that a file just over 25 MB is skipped with FileSizeLimitExceeded while a file at exactly the limit is not, since the comparison is strictly greater-than. Another should confirm that the upload-branch check still applies only when Upload is requested.